On the skills tab, the buff-support list and the PK skill list can be filled only through the combo boxes. Unlike the main skill combo, they have no way to add the chosen skill to their own list. Several other controls on the tabs also do nothing when changed: the attack-monster, radius, buff, alert and pick-up checkboxes, the pick-up radius, the centre X/Y boxes, the guild and friend ID boxes, and the fight-mode and pick-up radio buttons. A user's edits to these never reach the selected account's settings, so the routines ignore them. Each of these inputs should update the currently selected account.

Right now the skills tab has three combos, cboSkills, cboSkillBuff and cboPKSkills, and three list views under them. Only the first combo has a "Thêm" button. btnThemSkill_Click always adds cboSkills.Text to SkillPlayList with mode 0 and redraws lvSkills. The buff row holds only cboxBuffHoTroOnOff and cboSkillBuff. The PK row holds the label, cboPKSkills, cboxAutoPK and btnAutoPK. So a user cannot add anything to lvSkillBuff or lvPKSkills.

I am adding btnThemSkillBuff and btnThemSkillPK, each placed beside its own combo. The PK button goes right after cboPKSkills so it reads as belonging to that combo and not to the Auto PK controls. I could write two more click handlers, but SkillListOf(lv, out mode) already maps a list view to its list and mode; the double-click edit path uses it. So I will send all three buttons to btnThemSkill_Click. There the sender picks the list view and the combo, SkillListOf supplies the list and mode, and AddSkillToList receives that mode. DisplaySkillList only needs a 1 for the buff layout and 0 otherwise, so I pass 1 when the mode is 1. The shared numSkillDelay still supplies the delay for all three.

The second gap is on the other tabs. Many controls are built in this file, but nothing subscribes to their change events. The affected controls are cboxDanhQuai, cboxBanKinh, cboxNMBuff, cboxTNAlert and cboxTuNhatVatPham, plus numBanKinhNhat, txtToaDoX, txtToaDoY, tboxIDBang and tboxIDFriend. The radio buttons for fight mode (modeTUNGCON, rdioGomQuai, rdioDanhTheoAi) and for pick-up (rdioNhatHet, rdioNhatList, rdioNhatListIgnore) are unwired too. I will add handlers in the companion file and subscribe them here, next to the existing list-view hookups. I subscribe each radio group through one shared handler, because within a group the choice depends on which button is checked, not on which one fired.

The main edge case is that selecting an account probably fills these controls from its settings in code, and that also raises CheckedChanged and TextChanged. If the handlers wrote back unconditionally, showing account A could overwrite A with stale values, or B's values could leak into A. So every handler writes only when frmLogin.GAuto.CurrentAuto is set and the control has the focus. Text boxes store a value only when the text parses as a positive int, the same way txtTNMinhGiaHigher_TextChanged does. Clearing a box or typing letters in it leaves the stored value alone. Because the radio buttons in a group each fire on change, the shared handler should probably act only for the button that becomes checked. I need to confirm that while writing it.

The companion file also needs the handler bodies, and its header comment should mention the tab handlers. The doc comment on btnThemSkill_Click must describe the three-way dispatch. I also need to check that every control named here is created before the subscription block runs, or the += lines will throw a NullReferenceException.

Tests should drive the shown window. Changing a box while another control has the focus must leave the selected account untouched. Changing it after focusing it must land only in the selected account, not the other one. One check should run a routine and confirm that a ticked cboxDanhQuai actually makes the account attack a monster in sight. For the radios, a test should check that FightMode changes and the other fight flags clear, and that reselecting the account shows its modes again. For the skills, a test should press each add button and check that the entry lands in the matching list with the right mode and that the matching view redraws.